Fibonacci retracement drawings are tagged with the generic Fibonacci drawing type. Retracement needs a distinct type so it can be told apart from other Fibonacci-based drawings. The interaction strategy and its rendering model must agree on this more specific type.

Right now FibonacciRetracementInteractionStrategy passes UIThreadDrawingType.Fibonacci to its base constructor. FibonacciRetracementRenderingModel reports the same generic value through DrawingType. That value is broad, and it probably gets in the way of adding other Fibonacci tools, because anything that dispatches on the drawing type could not tell a retracement from them. I'll give the enum a FibonacciRetracement member and use it in both the strategy's base call and the rendering model. If only one of them changed, a strategy lookup keyed by type would probably stop finding its model. The constructor dependencies and the tap distance stay as they are.

I also want an IFibonacciRetracementInteractionStrategy interface, so the strategy can be resolved by its own contract. Whatever still switches on or registers UIThreadDrawingType.Fibonacci needs a look, and so does any persisted or serialized drawing-type value. Renaming the member in place instead of adding a new one would probably break those. A test should check that the strategy and the rendering model report the same FibonacciRetracement type.